The service layer does not compile. One private overload, ExecuteNodeCrud taking node ids and source and destination period ids, is written against node synchronization groups (NodeViewModel.SynchronizationGroupId). No model holds that member, and nothing calls the overload. The build needs to succeed again without changing behaviour anywhere else.

The private ExecuteNodeCrud(List<int> nodeIds, int sourcePeriodId, int destinationPeriodId) builds a list of invalid nodes. It also pulls in descendants of nodes that do not exist in the source through GetNodesDescendentIdList. It relies on NodeViewModel.SynchronizationGroupId, and no model carries that member, so this method breaks compilation. Nothing calls this overload. I could rewrite it against some other key, the way the sibling files are moving from BranchId, MasterKey and similar members to Id and ClientId. But I don't know what grouping it is supposed to express, and I would be guessing.

So I'll exclude the whole method with #if NODE_SYNCHRONIZATION_GROUPS and put a comment above it saying why. That keeps the body intact in case groups come back. I still need a search to confirm that no other overload resolution or reflection refers to it. GetNodesDescendentIdList and the tree checks nearby stay as they are. The test to pin down is that the project builds without that symbol defined, and that HandleNewTree behaves as before.